When the display geometry changes, the grid pen is set up from the division height used for both arguments, so the vertical grid spacing ignores the division width. Separately, a short trigger pulse width selects the wrong entry in the pulse-width list. Both should reflect the real settings.

On every geometry update, once Setup exists, the DSO form calls Setup.SetupGridPen(Disp.DivHeight, Disp.DivHeight). That passes the height twice, so whatever the pen derives from the first argument uses the wrong number whenever divisions aren't square. The fix is to pass Disp.DivWidth first. The setup form makes the same call in SetupPens and after the colour reset, and those need the same correction so the pen doesn't flip back. The pulse-width combo is filled from index 0, and the stored index is the width in samples cast to a byte, minus 3 when it is above 3. The comment and code both force index 3 for small values, which lands on a later entry instead of the first one.

For values of 3 or less I'll select index 0 and make the comment say so. Values of 4 map to 1, so the mapping stays continuous. A test should check that a TrigWidth equal to or below three sample intervals selects index 0, and that the grid pen follows the division width.